The judge message handler in the judge server client labels the incoming fields wrongly, which makes it hard to read and maintain. The third token is read as a "referee" and the fourth as a "round". In the protocol, these are actually the round and the competitor's bib. The measurements message is worse: its fields are named after wind speeds, a wind coefficient and a start delay, but it really carries a comment, who did the measuring, and body and ski measurements. I want the parsing code to use the real meaning of each field, so that anyone reading or extending it isn't misled. What reaches the event consumers must not change.

Right now the judge data handler gets the judge type from the second token. It stores the third token in a local called `referee` and the fourth in `round`. Everything from the fifth token on goes into `cmdArgs`. Each branch then passes those two locals as the last two arguments to its event-args constructor. The measurements branch is the odd one: it passes `round` first and never uses `referee`. Its eight command fields are named `sporty`, `sportyNum`, `wSpeed1`, `wSpeed2`, `wSpeedBefore`, `wSpeedAfter`, `windCoefficient` and `startDelay`. Those names look like they came from some wind or start-list message, not from an athlete measurement record.

The problem is only the naming. The third token is the round and the fourth is the bib. So the code says "referee" where it holds a round, and "round" where it holds a bib. The measurements branch makes this visible: it calls the value "round" but uses it to identify whose measurements these are, which is a bib. Its remaining fields are a comment, the person who measured, then height, crotch, arm, neck, foot and skis. That set fits equipment control for ski jumping and has nothing to do with wind.

I'll rename the locals and leave the data flow alone. `args[2]` becomes `round` and `args[3]` becomes `bib`. Every constructor call still gets the same two values in the same positions as today, so nothing downstream sees a difference. I considered swapping the token indices so the old names would be right. That would quietly change what every consumer receives, and the protocol is what defines the positions, so the code's labels are what should move. The measurements locals get the same treatment: same `cmdArgs` indices and the same `TryParseDecimal` calls for indices 3 through 8, just honest names. The password check and the `AuthFailedException` path stay exactly as they are.

The edge cases are the same as before, since I'm not changing any indexing. A short measurements message will still fail on `cmdArgs[8]` as it does today. Any measurement that doesn't parse still comes through from `TryParseDecimal` however it does now, probably as null. The style branch with its inrun, jump and total times, the distance branch with its optional timestamp, and the speed and landing branches only change which local names they pass.

Beyond this file, I still need to check the constructor parameter names on `StyleDataEventArgs`, `DistanceDataEventArgs`, `SpeedDataEventArgs`, `LandingDataEventArgs`, `EquipmentControlDataEventArgs` and `MeasurementsDataEventArgs`. If they still say referee, or use the wind-related names, they should probably be renamed to match, along with any matching properties. That could reach consumers, so I'll look for callers reading those properties by name. I'm keeping this step to the parsing code so it carries no behavioural risk.

A test should pin down that a message with a known third and fourth token produces event args whose round value comes from the third token and whose bib value comes from the fourth. It should cover at least one style, distance and landing message. For measurements, a message with distinct values in each of the nine command slots should land in the matching fields in order, from comment through skis. A wrong password should still raise `AuthFailedException`. Running such tests before and after the rename should give identical results.